The Load handler of AUT_FrmAutorizacionProcesos is still called AUT_FrmAutorizacionRamo_Load, which reads as if it belonged to the Ramo form. The sibling V2 form has the same leftover name. Each form's load handler should be named after its own form so maintainers can tell them apart.

In AUT_FrmAutorizacionProcesos, the Load event is wired in the designer code to a method named AUT_FrmAutorizacionRamo_Load. That method calls CargarModulos and CargarNiveles, and per its comment the module list survives the later metNuevoFormaBase reset. The name probably came from copying the Ramo form. The same stale name appears in AUT_FrmAutorizacionRamoV2, whose handler only calls metNuevoFormaBase. Searching for the handler therefore turns up methods in different forms with different behaviour, which is confusing.

I am renaming the method to AUT_FrmAutorizacionProcesos_Load and updating the designer's this.Load subscription in the same step. Otherwise the delegate would point at a method that no longer exists and the build would fail. The V2 form gets the matching rename, AUT_FrmAutorizacionRamoV2_Load. I am leaving the form's Text, "AUT_FrmAutorizacionRamo", unchanged here, though it is probably also stale and worth a look. The method bodies stay the same. A test only needs to confirm that opening the form still loads modules and niveles.